The player test classes each carry their own copies of the same setup: a private way to start the world map in the player, a local host field, a TextAt helper, and the same using lines at the top of every file. MapTests, CutsceneTests and RescueTests all repeat this with small differences. Adding a test class means copying the boilerplate again, and a fix to one copy leaves the others behind. The common parts should live in one shared place, so each test file contains only what its scenarios need. Every test should keep asserting exactly what it asserts today.

MapTests starts the map through its own Map() helper. Map() returns a new Host on "world_map_test" with PrefsFile, and every test then calls host.Execute("wait N") on a local variable. The class also has a private static TextAt and opens with four using lines. CutsceneTests repeats this with a Host field and a Map(float wait). RescueTests has its own host field, a Map that saves progress and starts the host, WaitFor, TextAt and an Evaluation helper. Most of this is the same code three times.

I am moving host into the World base class as a protected field. World gets a protected Map(float seconds = 3) that creates the Host and waits, using FormattableString.Invariant so a fractional wait never comes out with a comma under another culture. TextAt and the save builders also move into World, and the common usings become global usings in World's file. I considered keeping per-class helpers and sharing only TextAt, but the host field is what ties them together. As long as each class owns its own host, the helpers cannot be shared.

In MapTests this removes the using lines, the local Map and TextAt. Each "var host = Map(); host.Execute("wait N")" becomes Map(N), and later calls use the inherited host. ASecondRunFindsWhatTheFirstSaved needs a close look. It reassigns host to start a second run on the same PrefsFile, and Map() now does that by overwriting the field, so the second host still reads what the first one saved. The tests that waited 1, 2, 4 and 20 seconds keep those exact waits.

CutsceneTests already defines a static Saved(int level), which would now hide the new World.Saved, so I am renaming it to ChapterOneOpen. Its sound capture can move to the shared Sounds helper. RescueTests moves to a mission base class that probably holds WaitFor, StartMission and the evaluation helpers. Its own map setup becomes SavedMap so it does not shadow World.Map. No new tests are needed. Every existing class should still compile and pass unchanged, in particular the second-run session count check and the pause hint text.